Tests that share one process currently leak game state into each other. Balls and aim dots from an earlier test's scene stay in the game's static maps, so a later test starts with extra entries that a fresh game would never have. Every test should begin as a clean start would.

The base test class's constructor only routes Debug.Output into Log. The game keeps its balls in Components.MapBall and its aim dots in Components.MapPreviewBall. Both are static maps. A real process starts with them empty, but xunit runs many tests in one process, so whatever one scene adds is still there when the next test starts. Counts of aim dots, or anything that walks MapBall, then depend on which tests ran earlier.

I'll clear both maps in the GameTest constructor so every test gets the cleanup, not only the suites that remember to do it themselves. I gather the ids into an array before looping, because Components.Remove changes the map I'd otherwise be walking. Tests that start a host twice inside one test still need their own clearing before the second start, as the shop tests probably do. A test should pin down that a fresh host's first aim shows only its own dots, whatever ran before it.